The till tests cover paying by check with every field filled in, but nothing checks what happens when the cashier leaves out the check date. A check without a date should be refused with the message "Check Date is required.", and no sale should be saved for the customer. I want a test that runs a real sale through the other-payment screen with a check that has bank, amount and number but no date. It should confirm that the refusal appears and that nothing is written, so a later change can't quietly start accepting undated checks.

Right now `Answer` handles every modal that pops up during a test. For `frmOtherPayment` it fills `dgvOtherPayment` inline from one fixed set of "row|column|text" entries: cash 100 on row 0, and a check on row 1 with bank, amount 150, number CHK-7 and today's date. Then it presses `btnPay_Click`. Those entries are baked into the method, so any test that reaches the other-payment screen pays exactly that way. The new scenario needs the same screen filled differently: a single check row with no `checkDate` cell.

I could add a static field that holds the entries for the next run, or a mode flag inside `Answer`. Both hide the test's input in shared state that the next test has to reset. Instead I'll pull the grid-filling loop out into a small helper that takes the form and a `params` list of entries. `Answer` keeps calling it with the current entries, so the existing tests behave the same. The new test passes its own answerer to `PosTests.Closing`. That answerer sends `frmOtherPayment` to the helper with the undated check and hands every other form to `Answer`.

The `answered` guard needs care. It sits at the top of `Answer` today, so a form instance is only ever answered once. If the helper is called directly, the guard has to live inside the helper too, or the new test's answerer could refill and re-press Pay on the same form. That matters here because after the refusal the other-payment form probably stays open while the message shows. If `Closing` calls the answerer on it again, it should return true without paying a second time rather than loop. So the helper checks `answered.Add(f)` first. In `Answer`, the `frmOtherPayment` branch moves ahead of the guard, since the helper now does that check itself. For every other form the guard still runs first, as before.

For the test itself, I seed bank BK1 "Bank One" with INSERT IGNORE so it coexists with the earlier check test. Then I open a till, start a new transaction, set customer M-001 and scan two of B-FEED1. The other check test tenders 250 against 200, so 200 is the exact total to put on the check. F10 opens the other-payment screen through `KeyEvent`. Row 0 gets paymentName Check, bankCode Bank One, amount 200 and checkNumber CHK-7, with the date left out on purpose.

The assertions pin the two things that matter. First, the messages collected by `Closing` include "Check Date is required." Second, `sapt0` has no row for memberId M-001. I compare the count to `0L` because `Db.Scalar` probably returns a long for COUNT(*). I'm not asserting anything about `ftp00`, because with no sale there should be nothing to key it on, and the header count is the clearer signal. The test ends with `Close(till)` like the others.

The production code stays as it is. This only makes sure the existing refusal stays in place. If the message text differs from "Check Date is required.", I'll need to check the form's validation and match its actual wording rather than guess. The date value for the passing test remains `DateTime.Today.ToShortDateString()`, so it still follows the machine's culture as before.